The tree-walking helpers in the product customization form have meaningless names: PrintRecursive, PrintRecursive1, PrintRecursive5, CallRecursive and CallRecursive1. None of them prints anything. One clears every check box, one highlights the node matching the search text, and one reads the group code from the highlighted node. Anyone working in the edit path has to open each helper to learn what it does. The helpers should be renamed after what they do, with no change in behaviour, and every caller and comment that mentions them should be updated to match.

The helpers come in pairs. A tree-level method loops over treeView.Nodes and hands each root to a node-level method, which then recurses through its children. The node-level method PrintRecursive5 sets Checked to false wherever it is true, at any depth. PrintRecursive resets BackColor and the tree's SelectedNode, then highlights and selects a node whose Tag equals txtFind. PrintRecursive1 sets groupCode from a node whose BackColor is Yellow and clears the colour on the others. The names hide all of this. PrintRecursive1 is the worst case, because the product edit path in another file calls CallRecursive1 and then uses groupCode as the product group, so the name says nothing about that side effect.

I am only renaming. PrintRecursive5 becomes ClearChecks. PrintRecursive becomes HighlightFound and CallRecursive becomes HighlightFoundInTree. PrintRecursive1 becomes TakeHighlightedGroupCode and CallRecursive1 becomes TakeHighlightedGroupCodeInTree. Each renamed tree-level name ends in InTree so the pairing stays visible. The tree-level wrapper that calls ClearChecks is outside the lines I'm working in, so I leave its name alone for now. I could merge each pair into one method that takes either a tree or a node, but that would change signatures and the call sites for no real gain. The bodies, the conditions and the order of traversal all stay exactly as they are. That includes the behaviour where, if several nodes match, the last one visited stays selected.

Outside the helpers themselves, I have to update the recursive self-calls, the doc comment that refers to PrintRecursive by name, and the caller plus its comment in the product edit file. I should search the project for any other references to the old names, such as event wiring or other forms, because a missed one stops the build. For a test, I would build a small tree and check three things: ClearChecks unchecks nested nodes, HighlightFound colours the node whose Tag matches, and TakeHighlightedGroupCodeInTree then sets groupCode to that node's Tag. The results should be the same as under the old names.